Each test class in the game's test suite carries its own copy of the same driving code. That code boots in a fresh data folder, clicks from the title screen through the terms and opening movie to the home map, starts a level and collects logged exceptions. The copies have drifted. In the event tests, one path waits for the board to take input without checking the phase, while another path does check it. I want the event tests to use one shared way of reaching the home map, entering a level and recording exceptions. Fixes to boot timing should then reach every suite at once.

Today EventTests has a private StartGame. It seeds SeededRandom with 1, calls GameSession.Boot, and runs an optional beforeStart on the title screen. It clicks OnClickStart and dismisses GameTermsView_UGUI and ShowOpeningMovie_UGUI only if they are open. Then it waits for MapScreenView_UGUI, waits another three seconds, and installs an Engine.logListener. That listener adds exceptions, and errors whose text contains "Exception", to an instance list _failures. EndTests and PlayTests each have their own version of the same boot-to-map walk and their own failure list. EndTests clicks the terms and movie buttons without checking that they are there. PlayTests clears static event-bus tables before booting. The divergence also runs through EventTests itself. PlayAndWin waits for the board to be accepting input and in PhaseType.ReceivingInput. The pause-and-quit test enters level 10002 and waits only for acceptingInput, so it could drag or pause while the board is still settling.

The cause is simply that nothing shared exists beyond Boot, Click and WaitFor, so each class grew its own helpers. I am moving the walk into GameSession. Boot takes the seed and sets it, replacing the SetSeed call each test made. BootToHomeMap runs Boot and then goes from title to map with an optional beforeStart. WaitForTitle waits for the start button with a real-time fallback, because the resource server answers in wall-clock time. EnterLevel confirms the pre-level pop-up and waits for input plus the ReceivingInput phase. Logged is a static list, and a Capture call fills it. In EventTests, StartGame, _failures and the usings for System, System.Collections.Generic and Alsanor.Utils go away. I use a static import of GameSession, and call sites become BootToHomeMap, then Capture(Exceptions), then Assert.Empty(Logged).

I considered a common base class for the test classes instead. EndTests had become IDisposable just to clear logListener, and a base class would hold that naturally. But the state is really session state: the engine and the listener are process-wide, not per test object. Static members on GameSession match that, and the static import keeps call sites short. Keeping the ordering of BootToHomeMap followed by a separate Capture preserves the old behaviour. Exceptions thrown during boot were not counted before, and they still are not. Only what happens once the map is up counts.

Edge cases need care. Logged is static, so it must be emptied between tests. Setup clears it when no data path is given, which is the fresh-boot case, while a second run on the same folder keeps its messages. EventTests never reset logListener after a test, and I need to check whether Capture or Setup replaces or clears it. The shared home-map walk also has to tolerate the terms and movie views being absent, as EventTests expected. TreasureLevelsFinishedPayOut writes level data in beforeStart, so that hook must still run on the title screen after the player is loaded and before the start click.

EndTests and PlayTests drop their copies in the same way, including their private Boot, StartLevel, EnterLevel and Drag helpers. Anything they still need, such as the Phases list, moves onto GameSession. PlayAndWin keeps its own Commands.Drag call and output check, and only the entry step is shared.

The existing facts are the pin. The event map opens and a result is saved, the series restarts at 10002 after pause and quit, and the treasure box reads "Ready" and then "Treasure". Each must still pass with no logged exceptions. Level 10002 should now also see the board in ReceivingInput before the pause click.